The import routines for notes, signal harnesses, parameter sets, templates, blankets, rich-text documents and implementation maps hold each value read from the file in a local named like `aValue2`, `tLocation2`, `flag2` or `value3`. These names say nothing about the field, so it is hard to check that each field is read into the right setter, and easy to slip when editing. Readers are confused most where two colours are read one after the other. Every local should be named after the field it carries. What gets read, the defaults and the order of calls must not change.

Each import method in this file has the same shape. It declares a local with a default, calls an `argSerializer.Import_*` method with `ref` or `out` and a field name such as "Corner.X" or "TextMargin", then passes the local to a setter on the object. The pattern is sound, but the locals are named `tLocation`, `tLocation2`, `aLineWidth`, `newColor`, `newColor2`, `aValue`, `aValue2`, `aValue3`, `value`, `value2`, `flag`, `flag2`, `num`, `text` and similar. Why they look like this is unclear. Either way, in the note import alone three booleans and a colour end up with numbered suffixes, and the name gives no hint which of IsSolid, ShowBorder, WordWrap, ClipToRect or Collapsed it belongs to.

The most confusing spot is the signal harness import. There `newColor` takes the "Color" field and a local called `color` takes "UnderlineColor". Anyone reading `SetUnderlineColor(color)` has to stop and check it. I'll name every local after its field: `location`, `corner`, `lineWidth`, `color`, `areaColor`, `textColor`, `fontId`, `isSolid`, `showBorder`, `alignment`, `wordWrap`, `clipToRect`, `encodedText`, `textMargin`, `collapsed`, `author`, `uniqueId`, `designatorInterface`, `orientation`, `name`, `style`, `fileName`, `lineStyle` and `rtfStream`. In the harness, `color` then means Color and `underlineColor` means UnderlineColor. That ends the mismatch, though the name `color` now holds a different field than before.

I considered two other ways. One is to inline the reads or hide them behind a helper that returns the value. But the serializer calls take `ref` and `out` arguments, and the defaults depend on the field: FontID starts at 1, IsSolid and WordWrap at true, Alignment at eLeftAlign, Name at "Parameter Set", TextMargin falls back to 500000 through `Import_Coord_WithDefault`, and LineStyle starts solid. A helper would have to carry all of that and would touch more than names. The other is to put the reads in fresh blocks so short names can be reused. Plain descriptive names are the least risky. The component import in the other file gets the same treatment, for example `libReference`, `partCount`, `displayModeCount` and `currentPartId`, so the two files stay in the same style.

Some locals live past their setter, and their new names have to follow them. In the blanket import, the location and corner are used again when the vertex list comes back empty: Location is inserted at positions 1 and 2, Corner at 3 and 4. Those inserts must use `location` and `corner`. The line style is read early but only applied after `ImportLineStyleExt` has had a chance to replace it by `ref`. That order has to stay exactly as it is, with `lineStyle` as the variable. In the component import, the existing comment says DisplayModeCount is kept for the whole method for a later loop. That comment must name `displayModeCount`, and the later use probably needs the same rename, which I'll check. Nothing is renamed in any serializer field string, setter or default value.

Since this is only renaming locals, the compiler catches most slips. The danger is a rename that still compiles but binds to the wrong value. That can happen where a name already existed in the method, as `color` did in the harness import, or where `uniqueId` or `lineStyle` is introduced in a method that already has a similarly named local. I'll read each method once more for shadowing and leftover old names.

A test should load a file that leaves out the optional fields and check the fallbacks: FontID 1, TextMargin 500000, parameter set name "Parameter Set", IsSolid true and ShowBorder false for the rich-text document. It should load a signal harness whose Color and UnderlineColor differ and check that neither is swapped. It should load a blanket without vertices and check the four fallback vertices and that an extended line style still overrides the basic one.